The SubForm drawing code no longer builds. It still refers to helper types and namespaces that the rest of the project has dropped: character sprite directions, chip view flags, save slots, the touch mode for temp rendering, and the old high-speed setting slot. These need to resolve against what the project actually provides now.

There is also a real bug. The branch that draws the "イベント" window is keyed on the income/expense report type, not the event message type. Event pages should show their own window, so players can read event messages again.

The draw code in this part of SubForm leans on a handful of outside names. CharaSeb.WD and CharaSeb.TD give the facing passed to apdat_.DrawHuman, and ChipConstants.VIEW_* are the bits tested with mapchip_.Check and model.Check. SaveType.MONEY indexes save_.lngs, InputConfig.NONTOUCH goes to EndTempRender, and RS.CONFIG_CLEAR gates the high-speed setting. They arrive through the usings for ui, app and kairo.math.surface. Those types are probably gone from the project, since the partial class's new constants file and the game classes speak in plain numbers and AppData fields instead. Until this file stops naming them, the form will not compile.

For the sprite facings and chip view bits I'll write the numbers directly: 3 for WD, 0 for TD, and 8, 128, 32768, 262144, 1048576, 16777216, 33554432 and 67108864 for the view flags. The Human class already works this way, for example with WORKSHOP_FLAG as a bare combined value. I could add a new constants class to hold them, but that just brings back the layer being removed. For state kept in saves I'll use AppData's own names: SAVEL_MONEY for money, and SYSSAVEI_OPEN_HIGHSPEED for the unlock flag that greys out "高速". That is the setting the check actually means, and the old name only hinted at it through a clear flag. The observatory bit is the least obvious, so it gets a short comment saying its data_ holds research points ×100 and a fee. EndTempRender takes 0 for the non-touch mode.

The event branch is a genuine logic error. It sits right after the character panel and draws "イベント", but it compares type_ with TYPE_REPORT. In the new constants TYPE_REPORT is 49, the income/expense report, and TYPE_EVENT is 7, the event message pages built by MakeEvent. As written, event forms never reach this branch. Switching the comparison to TYPE_EVENT fixes that. I still need to check whether the report type has its own branch further down the chain, so that it doesn't lose its window once this condition changes.

There are a few edge cases. The combined Check in the chip info panel has to keep the same four bits as the old OR, or the produce row will vanish for some buildings. The order of the else-if chain under the command button also matters. A chip carrying several bits must still pick owner info first, then explore, grocery, processing, processing2-plus and processing2, and I'm keeping that order as it is. The greyed-out "高速" label and the skip of its touch region read the same flag, so both sites have to change together. The duplicate constant values, such as TYPE_SUBWINDOW and TYPE_EXPLORE_RESULT both at 18, deserve a look wherever they appear in the same chain, though this file's branches don't seem to depend on that.

The using for data appears twice, which is harmless. Other partial-class files and callers that still name the removed types need the same treatment, along with any code that builds forms with TYPE_REPORT when it means an event. Those are worth a search across the project.

Tests should check four things. An event form draws the "イベント" window and the report form doesn't. The speed row shows "高速" in grey and skips its touch when SYSSAVEI_OPEN_HIGHSPEED is 0. The build price turns red exactly when price is greater than save_.lngs[SAVEL_MONEY]. And each chip view bit still produces its own info row and command button, including a chip that carries more than one bit.